The execution settings control panel leaks controller resources. Mechanical unit objects that are fetched but not kept are never released. When the task supervision settings are read again, the previous settings are never released. The panel also stays subscribed to controller notifications when Install fails with the one error code that closes it. On top of that, saving the NME setting fails silently for any controller error other than two specific codes. Every fetched unit and replaced setting should be released, a closing panel should stop listening, and any failed NME save should tell the user.

Today the code that builds `_taskSupSetting` iterates the mechanical units. It wraps a unit in a `TaskSupervisionSettings` only when the inner condition holds, and does nothing with units that fail it. Those unit objects hold controller resources and are simply dropped. When the array is rebuilt, the old `_taskSupSetting` entries are overwritten without disposal. The same happens in the later block around `mechUnitsSettingto`: the levels are copied out of it, but neither the wrapper nor a non-matching `mechUnit` is disposed.

The fix is to dispose at each point where ownership ends. I dispose a rejected `mechUnit` in the new else branches. I dispose `mechUnitsSettingto` after its values are copied, which presumably also releases its unit. Before assigning the new array, I dispose each entry of the old `_taskSupSetting` when the field is non-null. I dispose the old entries rather than reuse them because the array is rebuilt from scratch and its order drives the combo box indices. Reusing them would mean matching old to new. The disposal has to come only after the foreach loop completes. If an exception occurs mid-loop, the old settings survive. The new ones in `arraylist` are still leaked in that case, and that is worth a look. I should also confirm that `TaskSupervisionSettings.Dispose` disposes its unit and that nothing else still references the old entries.

In the Install catch, the special-cased HResult closes the panel but leaves the TAF reflector subscription alive. So I call `_unsubscribeTafReflector()` before `CloseMe()`, and I need to check that it tolerates being called when no subscription exists. For the NME save, the branch that shows the failure box only matches -1073414146 and -1073414145. I widen it to a plain else so that any other controller error reaches `OnNMESaveFailed` too. Tests should confirm that re-reading settings disposes the prior units and that rejected units are disposed. They should also confirm that the special Install error unsubscribes, and that an arbitrary HResult on NME save shows the failure message.